When loading the album tree fails, the sidebar currently ends up completely empty. It loses even the built-in Recent, Starred, All Files and Unsorted entries, which never depend on the vault. The built-in entries should stay available after an error so users can keep browsing their files. Only the user's own albums should be missing. An empty navigation tree makes the app look broken even though it can still work locally.

In GetAlbumsTree the list of built-in entries (RECENT, STARRED, ALLDESIGNS, and UNSORTED parented under ALLDESIGNS) is declared inside the try block. Any exception from the vault call or from building the tree drops into the catch. There the code logs the message and returns a new empty List<AlbumWithTags>. Because the list is scoped to the try, the catch has no way to fall back on it. I'll move the declaration above the try so the catch can reuse those entries. The offline path inside the try keeps working as before.

By the time the catch runs, the list may already contain some fetched albums, because the failure could happen partway through filling it. I don't want a half-loaded set, so I'll filter out anything whose AlbumType is AlbumTypes.Album. I'm assuming fetched user albums carry that type; that still needs a check. Then I pass the rest through BuildTreeAndReturnRootNodes, the same way the normal path presumably does, so that Unsorted still nests under All Files. A plain flat list would lose that nesting. I should also check that BuildTreeAndReturnRootNodes can't throw on this small input, since it now runs inside the catch. A test should make the vault call throw and assert that the result holds Recent, Starred and All Files as roots, with Unsorted as a child of All Files, and no user albums.